The project no longer builds because the text rendering types are now reached through the `Text` type in `SpaceSalvagerBeta.Objects.RenderObjects`, not through a namespace of that name. `YesNoMenu` should compile again. Callers should also be able to pass its yes/no handlers directly, without first building an array.

This file imports `SpaceSalvagerBeta.Objects.RenderObjects.Text` as a namespace. It is probably a type now, with the text helpers hung off it, so the plain using fails. I'll switch it to a `using static` import, which keeps the existing unqualified references working without touching each call site. Several other menu and station files import the same thing, so each of them needs the same edit. Fully qualifying every use instead would make the code noisier for no gain.

While I'm in the constructor, I'll mark the `EventHandler[] events` parameter `params`. Callers can then list the handlers inline, and existing callers that pass an array still compile unchanged. The constructor already copies the handlers, so a caller mutating its own array later should not affect the menu. A call with no handlers now yields an empty array, and a lone null argument still arrives as a null array, so the copy logic still needs a look. A test should build the menu both ways, with inline handlers and with an array that is modified afterward, and check the right handlers fire.